The client wrapper for associated contacts lacks four operations the service now offers: listing a record's e-mail links of a given kind, saving a queued e-mail, sending a queued e-mail, and purging sent e-mails older than a date. Client code cannot reach them until the wrapper exposes them.

This client class derives from a ClientBase over a service interface. Each member, such as SaveAssociatedContact, just forwards its arguments to Channel. The matching interface in BFProxy is gaining four members: GetEmailLinksByEntityIDAndEmailLinkType, SaveQueuedEmail, SendQueuedEmail and PurgeSentEmails. The class implements that interface, so it stops compiling until it provides them. I keep each one a direct pass-through. Filtering, retries or date handling belong on the server, and a thin client stays consistent with the rest of the class.

PurgeSentEmails takes a DateTime, so the file needs the System namespace. I add the ImportExport and Reporting usings to match the interface file's imports. EmailLinkTypes probably lives in one of them, but that still needs a look. There are no edge cases on this side beyond passing arguments through unchanged. A test should check that each method calls the channel with exactly the same arguments. It should also check that the channel's list or purge count comes back untouched.